The help menu's page loader is hard to read because its local variable names don't match what they hold. The variable called leftID holds the current page, which goes in the centre slot. The one called centerID holds the next page, on the right. The one called rightID holds the previous page, on the left. The doc comment has to warn readers "despite the names". I'd like the names to say what each value is, so the comment no longer needs that warning. Page loading and slot placement must behave exactly as they do now.

LoadContents works out three page ids from currentContentID. The first is the id itself. The second is (id + 1) % HELP_MAX. The third is id - 1, wrapped by adding HELP_MAX when it goes below zero. It then instantiates "Prefab/Help/Help" plus each id, parents each page under ContentLocator[1], [2] and [0] in that order, and sets the page text from "GUI_HELP_DESC" plus the id. Because of the add order, scrollElements[0] is the centre page, [1] is the right one and [2] is the left one. The locals are named leftID, centerID and rightID, which matches neither the slot each page lands in nor its place in the list. The summary comment exists mostly to explain that mismatch.

The fix is to rename them currentID, nextID and prevID. That describes the value in the page ring, not a screen position, which suits a carousel that wraps. I considered reordering the instantiation so the list index matched the on-screen position. That would change what scrollElements[0..2] means, and the scrolling code probably depends on that order, so I won't do it. The comment then just states the mapping without the "despite the names" caveat, and keeps the example that id 0 gives pages 0, 1 and 6.

The edge cases stay the same. With currentContentID at 0, prevID is HELP_MAX - 1. At the last page, nextID wraps to 0. Only names change, so the arithmetic, the resource paths and the string keys all keep the same values. I'll check that nothing else in the class uses the old names; they are locals, so nothing should. The same kind of renaming is going on in nearby menus, such as the map select's next and far-next indices, so the naming will stay consistent.

A test, or a manual check, should pin down that for id 0 the centre slot shows Help0 with GUI_HELP_DESC0, the right shows Help1 and the left shows Help6. It should also confirm that the order in scrollElements stays centre, next, previous.